Copying pulse parameters with CopyClone gives a copy that still shares the pulse profile array and each profile's reserve array with the original. Editing one silently changes the other. CopyClone should return a fully independent copy so callers can modify copies safely.

Right now CopyClone on st_PulsePrm calls MemberwiseClone. That copies only the struct's own fields, so the pulseProfile array reference is shared. Each st_PulseProfile element also holds a dwReserve UInt64 array that is shared in the same way. Any caller that copies the parameters and then edits a profile entry or a reserve value also changes the original, which defeats the point of making a copy. I'll keep MemberwiseClone for the value fields. I then replace pulseProfile with its own Clone() and loop over the new array, cloning each element's dwReserve. Array.Clone on a struct array copies the element values but not the arrays inside them, so the inner loop is needed.

Edge cases: pulseProfile can be null, and any dwReserve can be null. Both are checked before cloning. A test should change an element of the copy's pulseProfile and one of its dwReserve values, then assert that the original is unchanged. It should also cover the null cases.